Concurrent log writes to the same file are not serialised today, because each call creates a new Log and locks only on that instance's own lock object. Overlapping calls can therefore interleave or collide on the file. A failed write also surfaces as an exception on a thread-pool thread, which can take down the whole process. Writes should be serialised across calls, and a logging failure should never crash the application.

Each call to the asynchronous write creates a fresh `Log` for `pLogFile`. It then runs `MessageWriter` through `BeginInvoke` with `MessageWriteComplete` as the callback. `Locker` is an instance field, so every call gets its own lock, and two writers on the same file never block each other. The existing comment already admits this. The simplest fix is to make `Locker` static, so all instances share one lock. That serialises writes across every file, not just per file. A per-file lock dictionary would be finer, but logging volume probably doesn't justify it, and one static lock is easy to reason about. Order is still not guaranteed, because pool threads pick up work in any order, so that comment stays.

The second problem is in `MessageWriteComplete`. It calls `EndInvoke` with nothing around it, so any exception from the writer is rethrown on the pool thread. An unhandled exception there ends the process. I'll wrap `EndInvoke` in a try/catch that swallows the exception, with a note that a log failure must not bring down the app, and update the comment that says `EndInvoke` rethrows. A test should start many concurrent writes to one file and check that every line comes out intact. Another should force the writer to fail, for example with a locked or missing file, and confirm the process survives.